The Game Play round has few tests today. Each round test would have to walk through the menus and the tutorial by hand, and it has no simple way to place a block of a chosen ore where it wants. Round tests should start with the tutorial already seen and be able to put down ore blocks exactly like the game does. That would keep scoring and collision tests short and predictable.

Right now the Play test harness has Start, NewPrefsFile, Run and Find. For a round test to reach "Game Play", it has to call Start, press Action_Play twice and wait. On a fresh prefs file the first round also opens the tutorial, and time stays frozen until the third OK. Placing blocks only works through Action_Click. That drops whatever ore the swinging model happens to show, at whatever x the model is at, so ore and position can't be controlled.

I'll add a Round helper that runs Start, sets CommonData.IsTutorialShowed to 1 and then runs the same three steps. I'll also add a Drop helper that looks up the Generator object and reads the RectangleGenerator field named after the lowercased ore plus "_Prefab", then instantiates that template at (x, y). This way the test uses the round's own prefab and not a copy it built itself. Reflection can fail if the ore name doesn't match a field. Tests should check that dropped coals rest, score, turn grey and make the Orb and Click sounds.